The "Imagery" button in the map tools ribbon has no way to pick an imagery provider. Users have to go to other menus to switch between DigitalGlobe and National Geographic imagery. The Imagery button should offer both providers directly, and the active one should appear checked.

Right now the state-refresh method sets the checked state of buttonItemDGImagery, buttonItemDGDownloadImagery, buttonItemNGImagery and buttonItemNGDownloadImagery. Each is set from whether an RMP listener is active and whether its ProviderUserData.ProviderName matches "DigitalGlobeDataProvider" or "NationalGeographicDataProvider". The map tools button, buttonItemMapToolsRMP, labelled "Imagery", has no subitems. I am giving it two subitems, DigitalGlobe and National Geographic. Their Click events go to the existing buttonItemDGImagery_Click and buttonItemNGImagery_Click handlers, so no new switching logic is needed.

The new items need their checked state kept in sync. I copy it from buttonItemDGImagery.Checked and buttonItemNGImagery.Checked right after those are computed. That keeps the provider-name comparison in one place rather than repeating the condition. The order matters: the copy has to come after the source buttons are set. If no RMP is active, both stay unchecked, as the originals do. A test should pick each provider from the new submenu and check that only the matching item is checked. It should also turn off RMP and check that both items clear.